The report viewer is out of step with the rest of the app. It still refers to the old prefixed control and action types, such as ePrintMonthlyStatements, eReportViewPayments, eSearchClientResult and ePrintReportsCloseReportUI. The factory and the details screens now use the short names, like PrintMonthlyStatements, ViewPayments, ClientReport and Close. The viewer also does nothing when it is opened for the driver journeys report, so that report comes up empty.

I want the viewer to build against the current names. Closing it, monthly statements, payments, expenses and client reports should behave as before. The driver report should list its data grouped by driver.

Right now the viewer's receive-information handler stores the incoming control type in m_ReportType and switches on it. Each branch adjusts the UI, copies one table out of the information container's DataList and renames it "DataProvider_" plus the source name. It then calls BuildGroupingData to fill the tree with a key column, a display column and a root label. Two other places depend on the monthly statements type: the tree selection handler and a second check further down that adds the client name and address parameters. Closing also happens when the expenses branch finds no rows. Every one of these uses the prefixed names. The driver journeys case is an empty break, so nothing is loaded.

The shared enums have moved to short names. ViewDetails now switches on ViewJourney, ViewPayments, ViewExpenses and PrintMonthlyStatements. The factory creates ViewDetails, ReportViewer, DriverReport and the other screens from those same values. The viewer has to compare against exactly the values the factory and ViewDetails pass in. So I am renaming every reference rather than keeping old aliases next to the new ones. Aliases would leave two spellings for one screen. A later edit to one spelling could quietly stop a branch or the prmClientName check from matching. The close action is handled the same way: btnClose and the empty-expenses path both switch to ActionType.Close. Whatever listens for that action probably needs a look to be sure it still removes the viewer.

Client results used to come in as eSearchClientResult. They now come in as ClientReport, which matches what ViewDetails uses for its client-report mode. The branch body stays as it is: it reads DataList[3] and groups by CLIENT_CONTACT_ID and FULL_NAME under "Clients". The payments and expenses branches also keep their bodies and only change the case labels.

For the driver report I will follow the client pattern. I call an AdjustUIForDriverReport step next to the existing AdjustUIFor methods, and I still have to check whether one already exists or needs writing. I then copy DataList[0] and group by DRIVER_CONTACT_ID and FULL_NAME under "Drivers". I am assuming the driver screen puts its journeys table first, with both of those columns, and that needs checking in DriverReport. If FULL_NAME is missing, the grouping will fail at runtime and not at compile time. Unlike expenses, I am not adding an empty-data message here. An empty driver table should just give an empty tree, and I want to confirm BuildGroupingData handles zero rows.

The EvmeNia.Data.Database using looks unused here. I am dropping it, and the build will tell me if anything in this file still needs it.

A test should push a DriverReport control type with a populated container through OnReceiveInformation. It should check that the tree has a "Drivers" root with one node per driver. It should also check that PrintMonthlyStatements still adds prmClientName and the address parameter when a node is chosen. Two more cases matter: clicking close and loading an expenses set with no rows should both raise the Close action. Finally, a ViewPayments load should still group by CLIENT_CONTACT_ID under "Clients".